Two spots in the hypothesis scoring code are hard to read. A local dictionary holding the TotalDict entries for a single mutation operator has a misspelled, embarrassing name. The timing-sum method also copies its list parameter into a local that hides a field of the same name, which invites confusion about which list is used. Clean both up without changing behaviour.

In the per-operator scoring method, the filtered copy of mtsf.TotalDict (entries whose key Name equals muOpName) is stored in a local named onlyMuOpTotalDick. That is a typo for "Dict" and reads badly, so I am renaming it to onlyMuOpTotalDict. The rename covers the declaration and the foreach over it, and since it is a local nothing outside the method is affected. In the method that sums tsCreateMutant and tsCreateCode, the parameter list is assigned to a local killedMutantsWithAllTests. That local shadows a field of the same name, and the comment admits that only the passed list is used. The alias adds nothing and makes readers wonder whether the field is involved, so I am dropping it and calling list.Contains(mut1.ToString()) directly.

I could instead rename the local to something non-shadowing, but a plain alias of the parameter has no reason to exist. Both edits are purely local, and matching, filtering and summing stay identical. A test should confirm that the scores and summed timespans for a given list and operator name are unchanged.